The History table now has four more columns: Notes, DocumentDisplayValue, Context and IsSecurityRelated. The DAL model for HistoryEntity still knows only its first 14 fields. Code that writes or queries history cannot set these columns, read them, or filter on them. Update the History entity so these four columns work like the existing fields. Users should be able to read and set them on entities and build predicates and sort clauses against them.

The HistoryFields helper class currently ends at NewData. Each static property asks the ModelInfoProviderSingleton, through IFieldInfoProvider, for CreateField2 with a HistoryFieldIndex value. Callers use these properties to build predicates and sort expressions. The field index enum, the field info registration, the database mapping (registered as 14 fields, 0 to 13) and the entity class all stop at NewData too. These pieces must move together, or CreateField2 is called with an index that has no field info. The new enum members go after NewData and before AmountOfFields, so they take positions 14 to 17. Those positions must match the ordinals in the element field mappings, and the table count becomes 18.

In this helper class I add four properties in the same shape as the existing ones, so filtering code looks the same for old and new columns. Notes is Text, the same as OldData and NewData. DocumentDisplayValue and Context are VarChar 255. IsSecurityRelated is SmallInt, typed Int16. I keep it Int16 instead of making it a bool so it stays faithful to the column, though the entity getter casts to Int16 and a null value in that column probably needs checking. A test should build a predicate on each new field and confirm the generated query names the right column. It should also round-trip an entity with all four columns set.